When the server builds an instrument's metadata, it works out whether the device is a favorite connection twice: once for "FavoriteConnection" and again when asking the favorite service about "IsFavorite". The two answers should come from a single evaluation so the values agree and the lookup is not repeated.

In the metadata block, the code first sets meta["FavoriteConnection"] from device.IsFavoriteConnection(mFavoriteService). If mFavoriteService is not null, it then calls IsFavoriteConnection again and passes that result to mFavoriteService.IsFavoriteInstrument. The second call is redundant. If the favorite state can change between the two calls, probably because another request toggles it, "IsFavorite" could be based on a different answer than the one stored in "FavoriteConnection". I will call IsFavoriteConnection once, keep the result in a local, and use it in both places. This keeps the null check and the keys exactly as they are. Caching the value on the device is not needed for such a local fix.

A test should pin down that after a favorite toggle, the listed instrument's IsFavorite agrees with its addresses' FavoriteConnection flags. The related client-server test also moves to a ServerFixture.WaitFor helper, which returns the instrument once it is listed. That replaces spinning on the list and then querying it again.